When a canvas patch touches a component, wires from that component's outputs into standalone parameters such as panels survive even though the patch no longer lists them. Patches should drop those stale wires. Slider ranges should also be applied the same way as elsewhere.

When wires into a standalone target are cleared, each source's own InstanceGuid is checked against touchedGuids. For a component output, that GUID belongs to the output parameter, not to the component that was touched. So a wire like add.R into a Panel stays in place after a patch re-lists "add" without it. The earlier clearing logic already traces outputs to their owning component. I'll do the same here: take src.Attributes?.GetTopLevel?.DocObject?.InstanceGuid and fall back to src.InstanceGuid when any step is null. A free-floating parameter source is its own top-level object, so it should still match as before.

Separately, the slider branch sets Minimum then Maximum directly, which a comment notes differs from SetSliderRange. Setting the minimum first probably misbehaves when the new range lies entirely above the current maximum, so I'll call SetSliderRange instead of keeping two orderings. The test should add a Panel fed by add.R, patch with "add" listed, and assert that the wire is gone.